When the intro is skipped, the default gizmo is handed to the player, but the "first gizmo has been picked up" flag is never recorded where the game reads it. Later checks then still treat the first gizmo as not picked up. The state the game stores and the state it reads need to agree.

In the host's default gameplay variables I seed both "Player.Stats.FirstGizmo.HasBeenPickedUp" and a separate "Player.Stats.HasBeenPickedUp", each set to "false". The intro-skip path in KarGeneralSceneScript checks the FirstGizmo-scoped key with GetBool. When it gives the default gizmo, it writes true to the unscoped "Player.Stats.HasBeenPickedUp" instead. So the flag it checks stays false, and that stray key probably exists only because of this typo. The fix is to write the scoped key in the scene script. With that done, "Player.Stats.HasBeenPickedUp" no longer serves a purpose, so I drop it from the host defaults rather than keep the two names in sync. Before removing it, I still need to search the project for any other reader of that key.

Separately, DoBigBang can hit a null _TremorMan while _TremorsEnabled is true, so that branch also gets a null guard. A test should skip the intro and then assert that "Player.Stats.FirstGizmo.HasBeenPickedUp" reads true.